The in-process test web host cannot send a Referer header, so any page that acts on the referring address cannot be exercised end to end. In particular, the client check tool page builds its download from the address of the page that linked to it. We need tests to be able to say "this request came from that page" and check both cases: with no referer the page sends nothing, and with one it sends the zip.

The test host's Send runs a request through HttpRuntime.ProcessRequest on the current thread. It can attach a cookie, an Authorization value and an AJAX method. The Request worker answers GetKnownRequestHeader for HeaderCookie, HeaderAuthorization and, when there is a body, the content type and length. Every other header, Referer included, falls through to the base implementation, which probably gives nothing useful. So a page that reads the referrer always sees it as missing. The new client-tool test has to drive the page both with and without a referrer: it expects an empty answer without one and a PK zip holding local.ini and checkenvclient.exe with one.

I'll follow the pattern of the existing headers: a Referer field on Request, answered in GetKnownRequestHeader for HeaderReferer, and an optional referer parameter on Send that defaults to null. A null default keeps every existing caller's behaviour unchanged, and a null header reads like a request with no referrer, which is the case the page handles by sending an empty response. I'll put the check before the body-dependent content-type lines so that GET requests carry it too. The test should pin down both paths and also that the temporary files under Templates are gone afterwards, but that part depends on the page itself, not on this host.